The topological sorter for load combinations keeps its state in three fields named V, L and M. The loop in RegisterGeomElemCollection names its item nd, although it iterates over generic geometry elements. Anyone reading the depth-first cycle detection has to work out from usage which set holds unvisited ids, which list holds the sorted output, and which set marks ids currently being visited. I want these names to say what they hold, so the sort and the collection registration can be read and reviewed without reverse-engineering them. Behavior must stay exactly the same.

LoadCombinationsTopologicalSorter.Compute seeds V with every load combination id, starts L as an empty list and M as an empty set. It then repeatedly takes the first id still in V and calls Visit. Visit returns false if the id is already in M, which means a cycle. If the id is still in V, Visit adds it to M, recurses into each component whose LoadCaseId is itself a load combination, then removes the id from M and V and appends it to L. If any cycle is found, Compute clears L and returns nothing. So V means unvisited, L means sorted output, and M means on the current recursion path. None of that can be read from the names.

I will rename the three fields to unvisitedIds, sortedIds and visitingIds, following those roles. I am choosing plain renames over restructuring, for example returning the cycle as an error or switching to Kahn's algorithm. This is a readability pass only, and the current semantics must be kept as they are. That includes returning an empty sequence on a cycle, and ignoring components whose LoadCaseId is not in LoadCombinationsById. The same applies to RegisterGeomElemCollection. Its loop variable nd probably once stood for "node", but the method is generic over T. I will rename it to elem and leave the empty-box skip and the OctanElement construction alone.

Every use of the renamed identifiers sits inside the private nested class or inside the loop, so nothing outside has to change. Because the fields are private, no external code can reference them, and it is enough to update every occurrence inside the class consistently. The constructor parameter LoadCombinationsById shadows the field of the same name. I leave that as it is, since it is outside the scope of this change.

Existing tests should pass unchanged. If coverage is thin, a test should pin down three things: dependencies come before the combinations that reference them, a cycle yields an empty result, and a component referring to a plain load case is ignored.